The HMI migration does not reliably migrate device names for tag types. When it reads equipment table names from the driver database, and then each table's "Name" row, the values it gets back can be wrong or unusable. Device names are then probably missed or mis-assigned in projects with several equipment tables. I want each equipment table's device name read correctly, with the existing rule kept that the last "Name" row read wins. I would also like the device-name step kept separate from the driver and equipment name migration so the two can be followed on their own.

Today `MigrateDriverAndEquipmentName` also does the device-name migration for tag types at its end. It calls `ExecuteReader` on the driver connection to list tables matching '%_Equipment_%'. It materialises the result with `ToArray()` and only afterwards reads `equipment["name"]` from each element. It does the same for each table's `where name='Name'` rows, reading `entry["Value"]` after the array is built. My read is that `ExecuteReader` here probably yields a live data record that is only valid while the reader sits on that row. If so, once the sequence is fully enumerated, every stored element points at the same exhausted or closed reader. The values read later are then wrong, or the read throws.

The fix is to read the column inside the enumeration, projecting with `Select(dr => dr["name"].ToString())` and `Select(dr => dr["Value"].ToString())` before `ToArray()`. Then what gets stored is plain strings, not reader records. I could drop `ToArray()` and loop straight over the reader, but keeping arrays of strings keeps the shape of the loops the same and closes the reader before the later update queries run. I'll also move this block into its own `MigrateDeviceName` method, called from `Migrate` after the driver/equipment step so the order stays the same. It needs its own local `query` because the old one belonged to the other method.

On edge cases, a table with no "Name" row still leaves `deviceName` empty, and the `IsNullOrWhiteSpace` check skips it. When several rows match, the last one still wins, as the comment says. A test should use at least two equipment tables with different "Name" values, and one table with duplicate "Name" rows. It should check that each table's own name, the last one in the duplicate case, is what gets applied.